The restricted strip that the setup creates for room 0 sits along the room's top edge but probably lies outside the room, above it, instead of inside it. Furniture placed in room 0 may never touch it, so the no-furniture rule is never really tested. The strip should lie inside room 0, flush with its top edge.

Right now the setup creates the "Restricted area" object tagged "Restricted". Its BoxCollider2D is 16 by 1, it is centred at (-18, 5.5), and its sprite is drawn at sortingOrder 100 so the marker shows over furniture. A 1-unit-tall collider centred at 5.5 spans y from 5 to 6. If room 0's top edge is at y = 5, which I think it probably is given how the rooms are built earlier in this setup, the strip sits just outside the room. Furniture inside the room can then never overlap it. The fix is to move the centre down by exactly its height, to 4.5, so it spans 4 to 5 and lies flush inside the top edge. I keep the size, tag and sorting order unchanged and reword the comment to say "inside room 0".

I am moving the strip rather than resizing or growing the collider into the room, because a 1-unit band keeps the restricted region narrow and easy to reason about. I still need to check room 0's actual bounds in the room construction code. Any test or expectation that uses the old y range will need updating. A test should place a piece of furniture in room 0 overlapping y between 4 and 5 under x around -18 and confirm it is rejected. It should also confirm that a piece just below y = 4 is accepted.